The source card in the connected-source (hotplug) screen is built on a layout component that the detected-sources area cannot accept, so a SourceLayout cannot be added to the row of found sources. The card also needs to show its device icon through the component's device-icon setter. The card should plug into the detected-sources row and keep showing icon and name. The using directive for the wizard Settings namespace should go.

Today SourceLayout wraps a Component_L_FlexV_D66A8041 as baseLayout, created with LayoutTypes.Relative. setItem stores the icon path, name and device type, then calls SetIconPath and SetSourceName on it. The detected-sources area of the connected-source screen takes its cards as Component_L_FlexV_66676ED0 in AddSourceItem. Because the types differ, baseLayout cannot be handed to that row. The hotplug page builds a SourceLayout(13), adds it to the screen and sets it to "HDMI 1", so the card has to be the type that row expects.

The plan is to switch the field's type and the constructor to Component_L_FlexV_66676ED0, still with LayoutTypes.Relative. That component's icon setter is SetDeviceIconPath, so the call in setItem changes to that. SetSourceName stays, and so do the null-conditional calls and the logging. Keeping one type and not adapting between two components keeps the struct simple. The using of Tizen.TV.Service.Wizard.Settings looks unused here, so I drop it, but the build should confirm that. A test should build a SourceLayout, call setItem with an icon path and a name, and add baseLayout to the sources row. It should then check that the card is in the row and that it shows the icon and the name.